The pause panel hard-codes 16 as the final level in its previous-level and next-level browsing, and the finish screen and level-select list repeat the same number. Changing the number of levels means finding every copy, and one missed copy gives inconsistent limits. The pause panel should follow the game's single level count.

Today, Last in PausePanel returns at level 1. Otherwise it clamps any CurrentLevel above 16 down to 16 and then decrements, so stepping back from a stored 17 lands on 15. Next refuses to advance once CurrentLevel is 16 or more. The Finish screen and the Level list use the same literal, so the level count lives in many places. I'll replace all three literals here with GameManager.MAX_LEVEL, the same constant the other UI scripts are switching to. Reading the value from one shared place keeps every screen in agreement. A per-screen setting would only recreate the drift.

With MAX_LEVEL at 16, behaviour must stay exactly the same. The level-1 guard and the separate check on the free levels in Next stay untouched. The inline comments that still say 16 probably need rewording so they don't go stale. A test should pin down three things: Next does nothing at MAX_LEVEL, Last from MAX_LEVEL+1 lands on MAX_LEVEL−1, and Last at level 1 does nothing.